The EF Core model and the schema that InitialMigration creates disagree. After migrating a fresh local database, several mapped entities point at table names the migration never creates. Billing headers expect related rows where the migration keeps TEXT columns. Some keys and relationships do not match what the repositories rely on. As a result, reads and writes through the repositories can fail against a freshly created database. The model should line up with the migrated schema, so that every mapped table and column exists after migration and basic add, update and delete calls reach the database.

Today OnConfiguring builds a SqliteConnection from a bare "Data Source=" string and asks the provider to suppress foreign key enforcement through SuppressForeignKeyEnforcement when _isMigrationInProgress is set. I would rather put that on the connection itself, with "Foreign Keys=False;" in the connection string during migration. Microsoft.Data.Sqlite honours that keyword when it opens the connection, so every command on it runs with checks off, and nothing depends on a provider option. Outside migration the string stays as before. The context still keeps _dbConnection so Dispose can release it.

The main problem is that OnModelCreating describes a model the migration does not build. FormTemplate, Item, Material, Payment and PreTimeCard map to default names, but the migration creates FormTemplates, WarehouseItems, Materials, Payments and PreTimeCards. TechnicianDetail needs to live in the Technician table as part of one hierarchy split by Discriminator. I will map these with ToTable and leave the migration's names alone. Renaming tables in the migration would break databases that already exist on devices, while mapping names in the model costs nothing.

BillingHeader is the other clear mismatch. The migration gives it BillingDetails and Taxes as nullable TEXT columns, so EF must not treat BillingDetail as an entity of its own. I will Ignore it and store both lists as JSON through value converters using System.Text.Json. BillingDetail is not a signature line, and SignatureDetail gets an explicit key on LocalId. One edge case needs a look: with a plain converter and no value comparer, a change made inside a list in place may not mark the property modified.

Relationships and keys need tightening too. A WorkOrder's customer, job, phase, service contract, site and status should be Restrict, so a lookup cannot be deleted while a work order references it. Customer, ServiceContract, Site and Status probably use shadow foreign keys, so I name those by string. The Phase foreign key uses PhaseCode, CostTypeCode, JobCode, and a composite foreign key has to line up with the principal key in the same order. So I reorder Phase's key to PhaseCode, CostTypeCode, JobCode rather than bend the foreign key around the old order. I also wire Labor to Technician, Vendor to its cost centers, CustomItemTemplate to its options on UserDefinedNumber, and TechnicianCostCenter to Technician without a navigation, since the profile keeps its own list.

StatusCode comes from the back office. If its type is one EF would treat as store-generated by convention, inserting a known code would go wrong, so I mark it ValueGeneratedNever. MaterialMarkup and SiteEquipmentMake get the composite keys the repositories match records on: MarkupCode with CompanyCode, and Make, Model and CompanyCode. Those keys have to agree with the primary keys the migration declares, which needs checking table by table. The same goes for the sync columns the migration adds, as on the pay period table, which the mapped base properties probably expect.

Tests should register the context the way MauiProgram does, over a temporary folder, and run EnsureDatabaseCreated. They then need to pin down two things. First, for every mapped entity with a table, pragma_table_info lists each property's column name. Second, a repository round trip works: create, update and delete a Technician and read the stored row directly after each step. A model/migration drift check of this kind would have caught the missing tables above.